Shake detection in the M14EBRConstructor component misbehaves. The y and z axes are filtered and compared against the x axis's running average, not their own. So shakes along y or z are mis-measured, and simply holding the device still at certain angles can look like a jolt. Each axis should be judged against its own smoothed value, so only real shakes count.

Each frame, the shake check keeps a low-pass value per axis: 0.1 of the new reading plus 0.9 of the previous value. The jolt is the distance between the current acceleration and that smoothed value. The comment says a 2.2 jolt counts as a shake, at most once per 0.5 s. Only x is wired correctly, though. myAccelerometer2 and myAccelerometer3 are blended from myAccelerometer1's history, and num2 and num3 subtract myAccelerometer1 too. So y and z are measured against x's average, and the y and z filter fields never track their own axis. If the device rests with gravity mostly on y or z, the difference stays near 1 g permanently. That makes the threshold easier to reach, and real y or z shakes are mixed up with x's state. This looks like a copy-paste slip.

The fix is to have each axis update and subtract its own field, leaving the 0.1/0.9 weights, the magnitude formula and the threshold alone. Rewriting this as a Vector3 filter would also work, but that is a bigger change than needed. A test should feed a steady reading with gravity on z and check there is no jolt once the filter settles. It should also check that a sudden 2.5 g step on y alone crosses the 2.2 threshold.